The menu tests for the forced cargo-discard and forced crew-dismiss flows stop once the page allows going back. Nobody checks that pressing Back then returns the player to the game. The crew test also builds its surplus crew from random data, which makes its results vary between runs. I want both tests to finish the flow through the Back button and confirm the game has really resumed. I also want the crew test to be repeatable, and each test should start from a truly fresh launch.

At present both overflow tests end after the confirm dialog. They assert that `page.IsAllowBack` is true and that the counts fit: the cargo size equals the total items, and the crew count equals `team.Ship.CrewSlot`. They never press Back. A regression where Back does nothing, or leaves the game stuck in a menu or with crew-adding still pending, would pass unnoticed. I'll click `NavigationPanel.BttnBack` and wait a couple of frames. For the cargo case I'll assert that `Battle.Current.Mode` is back to `SceneMode.Battle`. For the crew case I'll assert that `Battle.Current.IsAddingCrewInProgress` is false, because that is what tells me the add-crew transaction has actually closed, not just that the page hid.

The crew test currently adds `CrewData.CreateRandomData()` in a loop from the current on-board count up to and including `CrewSlot`, which pushes it one past capacity. Random crew brings in variation I don't control. Copying the first on-board crew's data into a new `CrewData` via `CopyFrom` keeps the same overflow count but makes the data predictable. Finishing the flow probably touches mission state that lives in the `MissionManager` singleton. That singleton survives the process the way the cached data and prefabs do, so `FreshLaunch` in the test base has to reset `mInstance` too, and its comment should say so. Otherwise one test's mission state could leak into the next.